After the ACE FAO scrip master is downloaded and swapped in, the shared reader stream is reopened with a relative path. It resolves against whatever the process's current directory is, not the terminal's startup folder. When the two differ, later scrip reads use the wrong file, or a fresh empty one gets created. The reader should open the same master file that was just replaced.

In ProcessACEFAOScripMasters the new master is moved into place with File.Replace, targeting TERMINAL_APP_STARTUP_PATH plus "\MarketViewTerminalMasters\ACEFAOScripMaster.dat". Right after that, l_ReadFileACEFAO on the CGetACEFAOScripFromFile singleton is reassigned to a FileStream opened on the bare relative path "MarketViewTerminalMasters\ACEFAOScripMaster.dat". The replace and the reopen therefore only agree when the current directory happens to equal the startup path. Because the stream uses FileMode.OpenOrCreate, a mismatch does not fail loudly. It quietly creates or opens a different file, and reads from it will not return the new scrip data.

The fix is to build the reopen path the same way the replace target is built, by prefixing TERMINAL_APP_STARTUP_PATH. I'll keep the mode and access flags as they are. Changing the current directory instead would affect everything else in the process, so that is the wrong lever.

Several things still need a look. Other places that open this file relative to the current directory probably have the same issue. InitialiseACEFAOScripMasterFileInfo is passed only "ACEFAOScripMaster.dat", so how it resolves that name needs checking. The previous stream is overwritten without being closed, which is probably worth reviewing.

A test should set the current directory away from the startup path, run the swap, and confirm that the reader's file name equals the replaced master's path.